The entity factory methods (ReturnType.Create and the others in TELVITRA.Models) call BeginCheckpoint and leave the checkpoint open after a successful create. Stray checkpoints then pile up on the PersistenceManager. After success, no checkpoint should be left behind unless the caller already had one open.

Right now ReturnType.Create calls manager.BeginCheckpoint and does the work. In the catch it rolls back and returns null. On success it returns the entity with the checkpoint still open, and the summary comment says so outright. A caller that opened no checkpoint of its own never asked for one and is unlikely to clear it. So every successful create probably leaves one more open checkpoint on the manager. Clearing it unconditionally would be wrong too: a caller that is checkpointing depends on its own checkpoints to roll back the create later. I read manager.IsCheckpointing before BeginCheckpoint. After AddToManager, I call ClearCheckpoints only if that flag was false. Then a nested caller's rollback still works.

I need to apply the same pattern to the other Create factories: QuantityType, RMAItem, ReturnReason, both ReceivingDetail and both Receiving overloads, and both ReceiptTender overloads, including the one without a try/catch. Their comments need updating. Tests should check two cases. With no outer checkpoint, a successful create leaves IsCheckpointing false. With an outer checkpoint, it stays true and rolling back removes the entity.